When an animation event names a child that does not exist, the sound component logs the missing child and then quietly does nothing. In the running game, that same call fails with a logged NullReferenceException. The component and its tests should report both, as the game does, so nothing hides that failure.

The child lookup uses transform.Find. When the child is missing, it asserts through Debugger.AssertNotNull, which logs "child with name … is null", and then returns null. PlayObject and StopObject each guard with a null check, so a missing child is silently skipped. Those guards make the component behave better than the game does, and the tests then pin down a kindness the game never shows. I want the lookup to return childTransform.gameObject directly, and I want PlayObject and StopObject to call StartAudio and EndAudio without guards. The assert still logs first, then the null dereference throws.

A null objectReferenceParameter passed to StopEvent now throws too, probably. That case needs a look.

The test cannot call PlayEvent directly, because the exception would escape and fail it. I plan to deliver the event through SendMessage, which should catch the exception and log it the way the engine does; I still need to confirm the host does this. The test should then assert both the missing-child message and a logged NullReferenceException.